The TIFF save test's multi-page case uses a save with no image at all, so the failure it checks is a NullReferenceException from having nothing to flush. That does not test real multi-page saving. The test should feed two actual pages and pin down what really happens on libgdiplus. The first page is written, appending the second fails, and the save reports an error with the exception logged by the host.

Today the last block of this TIFF test builds a FileAccTiff plugin whose RetrieveSaveImageEvent handler only sets HasMorePage to false and never supplies an image. It confirms the SaveTiffDlg with btnOK, expects FileSaveReturn.SaveError, and looks for "StackTrace(NullReferenceException)" in host.Calls. That pins a degenerate case and nothing about how real pages behave. The check that the directory is still empty comes after this block, so it also covers the empty save. I want that check to run before the new case instead, because the new case does write a file.

The plan is to feed two real pages through Plugins.FeedPages, using Plugins.Page(3, 3, Color.Red) and Plugins.Page(4, 4, Color.Blue), and save to c.tif. libgdiplus has no Image.SaveAdd, so the first page should be written and the append should throw. The test asserts SaveError, "StackTrace(NotImplementedException)" in host.Calls, and a frame count of exactly 1 in the file. Checking the frame count matters because it shows the partial file is left on disk after the error rather than deleted. I need a FrameCount helper to read that, and I should confirm one exists in the test class.